In PopupEditControl, the error message behind the Validation_Error property lives in a field with the opaque name TL. The name says nothing about what it holds, and a comment has to explain it. Rename the storage so it clearly goes with Validation_Error and the code reads on its own. Setting or clearing the error must behave exactly as it does now.

Today the Validation_Error setter stores the incoming string in the private field TL and then calls Combo.DoValidate(). Combo_Validate, attached to Combo.Validate in the constructor, checks string.IsNullOrEmpty(TL). If the string has content, it marks e.IsValid false and sets e.ErrorContent from Validation_Error. If it is empty, it leaves e alone. The logic is fine. The trouble is that TL is unclear, so the constructor comment has to say validation "depends only on TL" before anyone can follow it.

I'll rename the field to _Validation_Error, which follows the common underscore-plus-property-name pattern for backing fields. That is less churn than turning it into an auto-property, and it keeps the rule that the value is stored before DoValidate runs. Every use of TL is in this class (the getter, the setter, and Combo_Validate), and it is private, so no other file needs editing. I'll also rewrite the constructor comment so it talks about the stored error and not TL. Behaviour stays the same: null and "" still clear the error. A test would set a message and check the combo is invalid with that ErrorContent, then set "" and check the error clears.